In the serial port Receive method, the local variable holding the result of each Read call is named bytesToRead, which reads almost the same as nBytesToRead but means something else. Please rename it so the code is easier to follow, with no change in behavior.

Receive keeps two counters with nearly identical names. nBytesToRead is the request: it starts at bufLen, is reset to 0 before the inter-byte wait, and is clamped to bufLen - rptr. bytesToRead is the answer: it holds whatever mSerialPort.Read returned, or 0 if the read threw. That value advances rptr, and the do-while keeps looping only while it is positive and the port is still open. Because the two names differ by a single prefix letter, someone reading the loop could easily mistake one for the other, for example assuming the loop condition tests the pending count instead of the last read result.

I will rename only the result variable to bytesRead and leave nBytesToRead alone, since its name already fits what it does. The change covers the declaration, the assignment in the try, the catch fallback, the positive check, the rptr increment and the loop condition. Logic, bounds and the return of rptr stay the same. Existing behavior tests are enough, because nothing observable changes.